When writing the SubAnswerCount attribute for false answers, the code casts an array length that is already an int back to int, and it does so in two places. This is noise that makes readers wonder whether some conversion matters. The output value should stay exactly the same.

In both places where a node gets its SubAnswerCount attribute, the value is built as ((int)strSub.Length).ToString(). strSub is the result of splitting a cell, so it is probably a string array, and its Length is already an int. The cast does nothing, and it suggests to a reader that a narrowing or type conversion is happening when none is. The nearby comment explains the counting rule: pieces are not trimmed, and "a||b" gives 3. Anyone reading there should see the count plainly, without a pointless cast.

I'm dropping the cast and calling strSub.Length.ToString() directly at both sites. I'm keeping ToString() instead of switching to an interpolated string or a culture-specific format, so the output text stays exactly as it is. I'm not touching the split logic or the VER attribute. A test should check that SubAnswerCount is unchanged, for example 3 for "a||b".